The continuity section of the saved CSV data file does not line up. Its header names one column per connector (J1 to J3), but the data line gets an ON reading and then an OFF reading for each connector, so there are twice as many values as column names. Anyone reading the file then sees values under the wrong headings. The header should name every continuity value the data line holds, in the same order, so each column matches its reading.

Right now ContinuityHeaderString is set once to a fixed "Continuity_Source_J1,Continuity_Source_J2,Continuity_Source_J3,". ContinuityDataString starts empty and gets one rounded voltage per connector in the ON pass, then one per connector in the OFF pass. The old comment itself says that comes to six fields, against three header names. So every column after the third has no heading, and the first three are labelled as connectors when they are really the ON readings. Patching the constant to six names would still tie the header to a fixed count. It would also drift if the M10 reads a different number of connectors, or if the test is cancelled partway.

Instead I start the header empty and add "Continuity_Source_J" + (i + 1) + "_ON," or "_OFF," in the same place where each value goes onto ContinuityDataString. Header and data then grow together. If a cancel returns TestErrors.Cancelled after some connector, both strings stop at the same reading and still match. I update the comment above the header to describe this. The header is built at run time, so I should check how the data file handles the header string before the test runs; the external calibration strings seem to need an empty default for that same case. A test should run continuity through the GUI, wait for an OFFValue cell to fill, save, and then check that data.csv has a header line and a data line with the same number of comma-separated fields.